Several click handlers in the alliance info panel use vague local names such as `flag`, `num` and `component`. They hide what each value means: whether a menu is being shown, which page was picked, which label shows the notice cost, whether the typed name is only asterisks. The same idea gets different names in different handlers. The page switcher also copies the parsed page number into a second local for no reason. I want these locals renamed for what they hold and the redundant copy dropped, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

This is a readability pass over a few handlers on `MiracleUIAllienceInfoControl`. In `OnClickSelectPage` the button name is parsed into `num`. That is compared with `CurSelectPage`, used to index `btnList[num - 1]` and stored in `CurSelectPage`. After `CloseAllAllienceMenu` it is copied into `int page = num` only so the switch can use it. The duplicate adds nothing. If I parse straight into `page` and use it everywhere, the copy line goes away and the switch reads the same. The early return for re-clicking the current page, the toggle update and the menu close all keep their order.

`OnClickChangeNoticeMenu` and `OnClickAllienceChangeNameMenu` each start with `bool flag = true`. They set it to false when the clicked object is `UI_Btn_Close` or `UI_Btn_Cancel`, then pass it to `SetActive` and branch on it. It means "show this menu", so `show` is the honest name. I use the same word in both handlers so they read alike. The null check on `go` stays as it is. The notice handler goes on to call `go.name` outside that guard, and I am not touching that here because it is out of scope for a rename.

In the notice handler the cost label is fetched as `component` from `Label_ConsumeNum`, and the enough-coin check already uses `enoughCoin`. I'm renaming the label to `costLab`. The exchange-box callback in the send path repeats the same lookup with `component` and a `flag` for the coin check. I'll give it the same names, `costLab` and `enoughCoin`, so the two places that colour the cost label match. The `(uint)` cast on `SendNoticeCostMoney` in both comparisons stays exactly as written. Changing it would change behaviour if the cost were ever negative, and that is not part of this work.

In the rename-confirm path, `flag` records whether `changeAllienceName` equals a string of `*` of the same length. It gates the shield-word error tip. `allStars` says that directly. The comparison, including `OrdinalIgnoreCase`, stays unchanged.

I considered going further: folding the repeated `Label_ConsumeNum` lookup into a helper, or turning the show/hide check into a shared method. That would be a structural change mixed into a rename, and I'd like this pass to be trivially verifiable. It could be a follow-up. Every renamed local is method-scoped or lambda-scoped. The captured `this.changeNoticeCostObj` in the callback is unaffected, and the new `enoughCoin` inside the lambda sits in its own nested scope. C# rejects a lambda local that clashes with a local of the enclosing method, so I should check the send method has no `enoughCoin` of its own. The compiler will catch it if it does. Nothing outside the file should reference these locals.

Tests should pin down that behaviour is unchanged. Clicking the current page is still a no-op, and other pages still toggle and switch. Close and Cancel still hide the notice and rename menus, and other buttons show them. The cost label is still coloured by the coin comparison. An all-asterisk name still produces the error tip and sends nothing.